Commission credit currently resolves for any user whose id is given as the salesperson, even when that user is not marked as a salesperson. It should be credited only when the id names a user flagged as a salesperson, and otherwise resolve to nothing.

Right now `CommissionTerms.Resolve` returns nil in three cases: the setting is OFF, the id is empty, or `find` returns no user. Once `find(salespersonUid)` produces any `User`, it goes on to build a credit. That means an id pointing at an ordinary user who is not a salesperson still earns a commission rate or flat amount. The root cause is that the lookup checks only that the user exists, not what role they hold.

The smallest fix is to treat a found user with `IsSalesperson` false the same as a missing user, so both return null at the same point. I'd rather do that than filter inside `find`, because callers may pass different lookups and the rule belongs to this code. The returns doc comment needs to say the same thing. Tests should cover three cases: a non-salesperson user gives null, a salesperson user still gets a credit, and an unknown id still gives null.